Subscribers to output state changes get nothing about output states. The output monitor's loop re-reads point states instead of output states, so there are no events when an output is added or removed, or switched on or off at the panel. Output text changes may also go unreported. The output monitor should publish an added, changed or removed event per output whenever the panel's outputs differ from what was last seen. A failed read should be reported once without corrupting what is tracked. Clients that drive lights, sirens or relays need this to show the true state of each output.

The output monitor's loop starts an async lambda through Task.Factory.StartNew. That lambda awaits UpdatePointStatesAsync("mps") and then UpdateOutputTextAsync. So it never asks the panel for output states, and an OutputStateChanges subscriber hears nothing about outputs switching on or off. The call looks copied from a point monitor. Output text updates still run after it.

I'll add an UpdateOutputStates method that follows the same shape as the other state readers. It builds a RetrieveOutputStatesFunction with the transaction id and runs it through a handler from the function handler factory. It returns quietly if cancellation was requested during the await. On a non-success ActionResult it logs and publishes a single OperationFailedEvent without touching the tracker, so the next good read still compares against the last known state. On success it asks the tracker for DetermineChangedOutputStates over the configured outputs and their states. It then publishes OutputStateChangedEvent, OutputAddedEvent and OutputRemovedEvent for each entry. The loop calls this with "mos" in place of the point-state call, and the loop comment is corrected to match. Reusing the tracker-and-change-set pattern keeps the output events consistent with how doors and points are reported, which beats hand-rolling a comparison inside the monitor.

One edge case needs care. When no output is configured, the handler probably sends no state query and leaves NewOutputStates null. I'll pass an empty list in that case, so every output the tracker knew is reported as removed instead of throwing. Creating the handler also needs a CreateNewRetrieveOutputStatesFunctionHandler on the factory interface and its implementation, built from the same queues and factories as its neighbours. The tracker method and the event types still need a look to make sure they exist with the fields I use.

In the tests, the theory gets a row for OutputStateChanges. It waits for OutputAddedEvent for output 1 with IsOn false, then turns output 1 on and expects an OutputStateChangedEvent with IsOn true. The text test also subscribes to outputs and waits for output 2 to be added. It then renames that output and expects an Output EntityTextChangedEvent whether the explicit RefreshOutputTextCommand or the monitor's own text check gets there first.